When the disk fills up while a log line is being written, the station's file logging should not stay broken afterwards. Today a failed write can leave the log file held open, so later log calls may keep failing even after space returns. A failed write should just report failure, and the next line should be logged normally once there is room again.

LogToFile opens the log with File.AppendText, calls WriteLine and then Close, all inside the logLock. If WriteLine throws, Close is never reached. The StreamWriter and its underlying file stays open until some later finalization. LogToFile still ends up reporting failure, but the open handle is probably what keeps later appends failing, since AppendText's sharing mode can clash with the leftover stream. Wrapping the writer in a using block disposes it on every path, which is the standard fix. I prefer it to a try/finally that calls Close by hand. One subtlety: disposing flushes, and that flush can fail again while the disk is still full. That should still land in the existing failure path instead of leaking the handle.

The test has to trigger a real write failure. I lower RLIMIT_FSIZE to the log's current length so any growth fails. First I set SIGXFSZ to ignored, so the process gets "File too large" instead of being killed. The line I write is 10000 characters, longer than the writer's buffer, so the failure happens inside WriteLine itself rather than only at close. Then I restore the limit. The test should assert that this write returns false and that the next LogToFile returns true. These calls go through libc and are Linux-specific.